The code has leftover clutter: a local `Ret` that is set and immediately returned in the two `IsUnitary()` methods, plus similar unused temporaries and timing variables elsewhere. Please tidy it up without changing any behaviour, so the code is easier to read and maintain.

There are two `IsUnitary()` methods, one for market value and one for purchase price. Each declares `bool Ret = false`, overwrites it with `BDObject.GetBoolValue(AppData.Id_File, "Item", ...)`, and returns it. The initial `false` is never observed, and the default of false is already passed to `GetBoolValue`, so the local only adds noise. I'll return the call result directly and keep the comment. The keys "UnitaryMarketValue" and "UnitaryPurchasePrice" and the default stay the same, so callers see no change.

The same cleanup probably applies across the project. In the tree component, `TestStart`/`ts` timing pairs are computed and never read. The `str` temporary in `AddItemNode` can be inlined. The `t` flag in `DeleteItemInNodes` is never set, so `!t` is always true and can go. No test should need to change; existing behaviour of these settings reads should simply still hold.